The code around the paid unit placement on the battlefield is hard to follow. Balances are read and written through bare numeric PlayerPrefs keys such as 50001, and the local variable names say the opposite of what they hold. The one called diamond holds the gold balance, and the one called gold holds the diamond price. Anyone touching the purchase flow can easily debit or credit the wrong currency. Please make the currencies and keys readable and consistent with the rest of the controllers, without changing what the player sees or pays.

When the screen is clicked to place a unit that has a cost, the controller works out the cost for the current purchase count from the cost list. It reads the balance stored under key 50001 into a variable named diamond. If that balance covers the cost, or the item is still on cooldown, it shows the CD message and returns. Otherwise it converts the shortfall at the configured ratio, adds 0.5, floors the result at 1, and stores it in a float named gold. That number is the price in the key-50000 currency. The exchange dialog's callback reads key 50000 through a local goldRmb, opens the shop if the balance is short, and otherwise credits key 50001 through a local diamondRmb and debits key 50000. The names are crossed. "diamond" is the gold balance, "gold" is the diamond price, and "goldRmb" points at the diamond key. That mismatch is the real hazard here.

I'm renaming by meaning. The 50001 balance becomes userGold, and the converted price becomes diamondCost. The 50001 key is money elsewhere; the UI update handler already shows it as gold. So I'd rather reference it through the project's named key, PlayerPrefsKeys.MONEY_KEY, than through a bare literal. Before relying on that, I need to confirm the enum value is exactly 50001. If it isn't, saved balances would silently be read from a different slot. The 50000 key has no single obvious named counterpart yet. I'm inlining it, which is what the sibling controllers do, rather than keeping a misleading local name.

I considered keeping the locals and only fixing their names, for example turning goldRmb into diamondKey. But the same keys are spelled several ways across the stamina and UI logic code. Pointing at shared named values keeps them from drifting apart. The stamina key 55001 gets the same treatment in the other controllers, through InventoryID.IID_CostItem_Crystal. That enum value has to be checked for the same reason.

Separately, I'm replacing ToolSingleton<ManagerGameState>.Instance with ManagerGameState.Instance. This covers both the guide/play-state check and the countdown check. It only holds if ManagerGameState exposes a static Instance that returns the same object, probably inherited from the singleton base. That needs a quick look, as do the matching edits for ManagerSound and LevelManager.

Control flow stays exactly as it is. The comparison, the rounding with +0.5 and the minimum of 1, the int cast when displaying and debiting, the shop redirect with parameter 50000, and the order of the two SetInt calls are all untouched. This is a naming pass. Whether the early-return condition expresses the intended rule is a separate question, and it still needs a look on its own. The explanatory comment still says key-50001, which remains accurate as long as the enum value matches.

A test should pin down behaviour across the rename. Take a balance under the money key below the cost, a ratio of 1.2 and a shortfall of 3. The dialog should ask 4 of key 50000. On confirm, the money key should gain 3 and key 50000 should lose 4. With too little in 50000, the shop opens and neither key changes. It should also assert that the named enum values resolve to 50001 and 55001, so existing save data keeps loading.